The customer list page is wired to two different view models. Its XAML bindings and one constructor expect the CRM customers view model, but its code-behind builds the older customer list view model and saves through that model's API client. Both adding and editing go through the same generic save call. I want the page to run entirely on the CRM customers view model and customer service, with adding and updating as separate operations, so new and existing customers are each stored the right way.

Right now the page's constructor news up a CustomerListViewModel and makes it the BindingContext. The other partial file of CustomerListPage also declares a parameterless constructor that calls InitializeComponent and binds to ViewModelLocator.Get<CrmCustomersViewModel>(). One class cannot have two such constructors, and the bindings are compiled against CrmCustomersViewModel, so I keep a single constructor here that fetches CrmCustomersViewModel from the locator, and I delete the one in the other partial file. The save handler reads IsEditing and SelectedCustomerId from the view model and calls ApiClient.SaveCustomer in both branches. So the edit/add split does nothing, and the page depends on an API client the CRM view model doesn't have.

For this to work, CrmCustomersViewModel has to carry what the page uses: IsEditing, SelectedCustomerId, a CustomerService accessor, Months with InitializeMonths, Preferences, and ExecuteLoadCustomersCommand. ICustomerService needs an add method next to UpdateCustomerAsync, posting to Customer/Add. The save then calls UpdateCustomerAsync when editing and the add method otherwise. I set Id as well as CustomerId to the selected id, or 0 for a new customer, because the update path probably keys on Id. I add a using alias for the CustomerPreferences enum so the page refers to it unambiguously. I should also check whether anything still uses CustomerListViewModel. A test should cover three cases: an edit sends matching Id and CustomerId to the update call, a new customer goes to the add call with 0 for both, and a failed response comes back as false rather than throwing.